The bookmark conversion utility is out of step with the rest of the BES code in two ways. Its "cannot convert from book" error log looks the text up itself through a local `resourceStr` helper, while other code passes a `<RES>`-tagged key and lets `BesOutputLog.StringFormat` resolve it. It also assigns `ConvertInt` results to nullable int fields such as `frame` without an explicit conversion. I want the log calls to follow the shared `<RES>` convention, and the frame values to be converted explicitly to nullable int. The logged text and the stored frame values must stay the same.

Two catch blocks in this utility log the same conversion failure: one near the single-file path and one near the merging path. Each builds its message with `resourceStr.Res("BESExtendServerClass.ForBEC.CannotConvertFromBook")`, formats it with `bookPath`, adds `e.Message` through `BesOutputLog.StringList`, and then returns `BesErrorID.ErrorGenericCntChg`. Elsewhere in the project, messages are passed to `StringFormat` as strings such as `"<RES>BESRemoteUpdateBase.DirectConnectWithVPU.Exception"`. So the logging layer probably resolves that prefix itself. This file is the odd one out because it keeps its own resource lookup.

The fix for the logging is to pass `"<RES>BESExtendServerClass.ForBEC.CannotConvertFromBook"` directly. I am not adding a new helper or keeping `resourceStr` alongside it. The project already has one mechanism for this, and the other BEC messages are being moved to it as well, so a second lookup path would only drift. The key, the `bookPath` argument, the `e.Message` entry, the `false` flag and the returned error ID all stay exactly as they are. Only how the template text is obtained changes. I still need to check that `StringFormat` expands the prefix before substituting arguments. Otherwise the log would show the raw key. Once both call sites are moved, I also need to check whether `resourceStr` has any remaining users in this file.

The second concern is the three places that fill `frame`. These are the per-bookmark `bookset`, the merged `newBook` built from `first`, and the `newBook` built from `filebook`. Each uses the same rule: if `msec` is empty, use `frame`, otherwise use `msec`. The key uses the same rule, and the comment says this keeps adds and matching consistent, so the rule itself must not change.

The only change to these three places is wrapping the whole conditional in `(int?)`. `ConvertInt` is not a plain int: elsewhere it is cast to `Boolean` when called with size 1. So it probably returns a loosely typed value, and leaving the conversion implicit hides what the field actually receives. Casting the whole conditional, rather than each branch, keeps the expression readable and the rule in one place. The same explicit cast is being applied to `errorID`, `entityID` and `ContentsKind` in other code, which keeps the style uniform.

Edge cases follow from what `ConvertInt` returns when asked for 32 bits. If it returns null for an empty or unparsable value, the cast yields a null `frame`, which matches today's nullable field. If it ever returned a boxed long, the unboxing cast would throw. That exception would then fall into the callers' catch and fail the whole file with `ErrorGenericCntChg`, as the comment describes for `ParseDateTime(...).Value`. I need to confirm that size 32 always yields an int or null. The timestamp handling using `utcTs` and `ParseDateTime` is untouched.

Tests should cover several cases:
- A bookmark with an empty `msec` stores its `frame` value.
- A bookmark with a non-empty `msec` stores the `msec` value.
- A bookmark with both fields empty stores null.
- All of the above hold in the single, merged-first and per-file paths.
- A deliberately malformed book produces a failure log whose text is the resolved message containing `bookPath` and the exception message, not the literal `<RES>` key.